The manager screen's factory password is fixed in the code, so every machine shares it and changing it means rebuilding. The password should instead be set per machine through TRIDENT_FACTORY_PASSWORD. When that setting is absent, no password should grant Factory access.

Today ManagerViewModel.OkAsync compares _Password against a string literal and sets _AccessLevel to "Factory" on a match. Any other password ends up as "Field", going by the existing test. Because the value lives in the source, it cannot differ per installation, and anyone reading the code sees it. I want OkAsync to read the expected value from the TRIDENT_FACTORY_PASSWORD environment variable on each call. That way the machine owns the value, and the class needs no new configuration plumbing, only a using for System.

The edge case that matters is an unset or empty variable. An empty password would otherwise match an empty setting, so I only compare when the variable has a value. With no value, every password, including the old literal, falls through to Field. The tests should be a theory with two cases. With the variable null, the old literal gives Field. With the variable set, its value gives Factory. Each case clears the variable afterwards so the other tests are not affected.